The fee payment screen mishandles several cases. A cash payment made while only an at-cost fee is selected is not applied, although it should be confirmed and kept as credit on the application. The escrow approval check can fire for at-cost fees against deposits even when a balance is still owed. A discount that was selected and then unselected still counts at confirmation. Finally, switching a payment away from escrow leaves the escrow account number set. Payments should reflect only what the user currently has selected and entered.

At confirmation, when there are payments, an overpayment or a discount, the code calls ApplyRegularPayments only if m_AllSelectedFeesList has entries. With only an at-cost fee selected, that list is empty, so a cash payment entered beside it is never applied. I will also let the call run when m_AllPaymentList has entries. The expected result is that the payment is recorded, the excess joins the application's overpayment, and the at-cost fee ends up Paid. The escrow approval condition is also grouped badly. The at-cost-and-deposits branch sits outside the balance-is-zero test, so CheckEscrowPaymentApproval can run while m_BalanceAmt is non-zero. I will move the zero-balance test outside, so that either fees are selected or at-cost fees are backed by deposits, and the check runs only then.

The discount problem comes from the two reselection paths that clear m_AllSelectedFeesList, m_AllSrcBudgetFeesList and m_TotalSelectedFees. They never reset the saved m_DiscountCheck value. If a negative discount fee was once selected, bDiscount stays true after it is deselected, and confirmation goes ahead as if there were something to pay. I will save false for m_DiscountCheck alongside the other resets in both places. The selection loop that follows will presumably set it again if a discount fee is still chosen. I considered recomputing the flag at confirmation instead, but resetting it where the rest of the selection state is cleared keeps that state consistent.

In the payment-method switch, the branch that clears the check fields should also clear EscrowAccount.AccountNumber. Otherwise a payment changed from escrow keeps its account. Tests should cover three cases. First, a 20.00 cash payment beside only an at-cost fee shows the "payments are more than the fees owed" message and is kept as credit. Second, selecting and then deselecting a discount fee leads to "There are no payments entered" while the applet stays open. Third, the existing escrow approval tests should still pass.